The report-building code for contacts uses local and parameter names that say nothing about what they hold: single letters like `c`, suffixed names like `phoneNumberListx` and `postAddressList1`, and a generic `value` for a property lookup result. In one place a lambda parameter `c1` sits inside a method whose parameter is `c`. This makes the category, company, phone, address and email field logic hard to read and review. I want these names to describe their contents, with no change in behaviour, so the next person can follow and maintain the reporting code.

The code fills a report data dictionary per contact. For categories and companies it walks an id set from `reportHelperData` and passes a running counter, `c`, to `AddReportFieldEx` as the position. For phone numbers and post addresses it copies the incoming list into `phoneNumberListx` or `postAddressListx`, picks the default entry, removes it, and iterates the rest. The helpers `GetPhoneNumbersInformation` and `GetPostAddressesInformation` take a contacts sequence named `c`, load a dictionary keyed by contact id into a variable named `phoneNumberList` or `postAddressList` (a dictionary, not a list), and pull a per-contact list into `phoneNumberList1` or `postAddressList1`. `GetMaxEmailCount` uses `c` and `c1`. The property-copy branch calls the `PropertyInfo` result `value`.

Nothing here is broken. The names are misleading. A dictionary called "List", an "x" suffix to avoid clashing with the method's `phoneNumberList` parameter, and `c` meaning a counter in one place and a contact collection in another all make the code harder to read. The work is renaming only. I choose names that state the content: `index` for the position counter, `phoneNumbers` and `postAddresses` for the working copies, `phoneNumbersByContact` and `postAddressesByContact` for the lookups, `contacts` and `contact` in the helpers, and `propertyInfo` for the reflection result.

I have to check that each new name is free in its scope. `index` is already used as the counter inside the phone and address loops, but those are separate `else if` branches from the category and company blocks, so there is no clash. Inside the lambdas of the two information helpers the lambda parameter is already `contact`, so once the outer parameter becomes `contacts` and the per-contact out variable becomes `phoneNumbers` or `postAddresses`, nothing is shadowed. The outer method parameters `phoneNumberList` and `postAddressList` stay as they are. The copies get a different name, so the copy and the source remain distinct, and `Remove` still only touches the copy. In `GetMaxEmailCount`, renaming `c1` to `contact` next to `contacts` is legal.

The tuple element names `dic` and `max` in the helpers' return types could be clearer too. Callers may deconstruct or access them by name, though, so I leave them alone to keep the change inside method bodies and parameter names. Renaming the parameters of private methods does not affect callers unless a call uses named arguments, and that is probably not the case. A build will confirm it.

No other file needs to change. The counter semantics stay the same. The category and company counters start at 0 and increment even when the id is not found. The phone and address counters start at 1. I keep the increment outside the `TryGetValue` check exactly where it is, so gaps in indexing remain as they were.

Testing should show that output is identical. Report a contact with several categories and companies, including an id missing from the lookup, and check that the field positions match current output. Report multiple phone numbers and post addresses with one default, and check that the default appears first and the others follow, numbered from 1. Check that the max counts for phones, addresses and emails come out the same, including 0 for an empty contact sequence, since `DefaultIfEmpty` handles that case.